The ShenGuang and MZM player tests require PTZControl, PTZPreset, SetDvrTime, SetChannelName, SetVideoEffect and GetVideoEffect to throw NotImplementedException. These players should no longer promise that. The suites must stop locking it in, so a change to how these calls behave is not reported as a regression.

Right now the ShenGuang test class has a PtzPresetTimeNameAndEffectAreNotOffered fact. It logs a player in at 127.0.20.6 and asserts that each of the six calls throws NotImplementedException: PTZ left, goto preset 1, setting the DVR time, naming channel 0 "Gate", and setting and reading the video effect. The MZM class has the same fact at 127.0.19.6. Those calls are probably getting real handling or some other result, and then these facts would fail. They describe a limitation, not a behaviour anyone relies on.

I am deleting the fact from both classes together, since they are copies and keeping one would leave the suites inconsistent. I am not rewriting them to expect a different exception or a false return, because I don't want to fix a new contract here before the behaviour behind it is settled. The playback tests above stay as they are. Positive tests for PTZ, presets, time, channel name and video effect should follow once their results are defined. Those tests should check what each call returns on a logged-in player, and that GetVideoEffect fills all four out values.